In the client transfer form, once a row has been deleted, adding a new client gets id 0 instead of the next free number. That id can collide with other rows and break the save. Also, when saving fails, the user gets no visible error and probably loses their edits. New ids should stay correct after deletions. A failed save should show the error and keep the form open with the edits intact.

GetNewID walks every row of dtClientTransfert and reads row["ct_id"]. For a row marked Deleted, reading the current version throws. The catch then makes the method return 0, so after any deletion each new client gets id 0. I could skip deleted rows, but that would let a new row reuse the id of a row that still exists in the database until the save runs its deletes. Reading the Original version of deleted rows keeps their ids in the maximum, so the new id is always above anything pending. An empty table still gives 1. A row added and then deleted before saving would probably have no Original version, so that case still needs a look.

In the save path, the catch rolls back and logs through ClassErreur, but then carries on to whatever follows. The comment suggests that probably closes the form, so the user never learns the save failed. I'll show ex.Message in a MessageBox and return, leaving the form open with the edits. Tests should cover a delete followed by an add, which should give max+1 with the deleted id counted. They should also check that a forced failure rolls back, shows the message and keeps the form open.